The shape-imaging code reads fill and text-effect settings through accessors with meaningless names: method_4 on texture fills, method_2 on gradient stops and method_3 on text effects. The texture-tiling, gradient-stop-alpha and text-effect-alignment code paths are hard to read and review. These accessors should have descriptive names throughout, and rendering behaviour must stay exactly the same.

Right now the imaging code calls textureFill.method_4() twice, once to set the tile flag and once to pick the tiled branch with offsets. It calls gradientStop.method_2() to get a 0–100 value that it scales to alpha with integer division. It also calls textEffect.method_3() to feed MapTextEffectAlignment. Nothing is broken, but the names hide intent, and the comment near the alpha calculation even has to explain what method_2 means. I'll rename them to GetTiling, GetAlpha and GetAlignment on their declaring types. I could add wrapper properties and keep the old methods, but that leaves two names for the same thing. A straight rename is cleaner.

The rename has to reach every call site. The export code has the same three patterns, including a duplicated FromArgb call. The gradient stop collection uses the setter and comparer too, so I'll rename those to SetAlpha and IsSameStop. I'll also give Border.method_22 a meaningful name, ShowWithColor, in the same pass. The comment mentioning method_2 should be updated so it stops naming the old method. Semantics stay identical, so the existing tests should pass unchanged. A test should pin down that tiled textures still copy offsets and that 50 still maps to alpha 127.